The production marking loops in this part of CCUControl no longer line up with the shared enum names in CommonStructure. The other CCUControl files are moving to the shorter member names: SelectionModeEnum for selection modes, RS232 for the serial comm type, Text for the text-file database provider, and a new name for the "no simulation" value of SimulationEnum. These loops still pass the old "no simulation" name to StandardMarking, so the class will not build until they follow. Each loop should still do a real, non-simulated production marking exactly as it does today.

Every batch loop in this file follows the same pattern. When bMarkingOK is set, it calls StandardMarking with SimulationEnum.NoSimulation and True for bProduction. It then calls CloseProductionMarkingFile and checks m_UC.m_CUStatus.strCodeMessage against "MarkingComplete". An empty Then branch means "go round again"; any other status leaves the method. I count seven such call sites. The StandardMarking signature elsewhere in the class now defaults eSimulation to CommonStructure.SimulationEnum.No. That means the member these loops name is probably no longer in the enum, and every one of them has to move to the new name.

I could keep the old name alive as an alias in the enum. That would leave two spellings for one value, and that split is what the rest of the rename is removing. I could also drop the first argument and rely on the default. But bProduction is passed by position, so I would need a named argument or an empty first position, and the explicit value reads better in a production path. So I simply swap to SimulationEnum.No at each of the seven sites and leave the surrounding logic untouched. That includes the order of closing the file before the status test, and the empty Then branches.

The swap changes behaviour only if the new member's underlying value differs from the old one. That is worth a glance at the enum definition, in case anything persists or compares these values as integers. The same applies to the other renamed members used with CInt in the sibling files' Select Case blocks. There may be further references to the old names in other files of the project. A full build will find them, and I should search for the old identifiers as text too.

A test should pin down three things. The project compiles. A production run in each selection mode calls StandardMarking non-simulated with bProduction True. The marking file is closed after every pass, whether the status is "MarkingComplete" or not.